When reinstalling Helm Extensions over an earlier install, the install-location page should offer the folder that install used. Today the box comes up empty even though the earlier install is registered. Upgrades should land in the same place without the user retyping the path.

InstallLocation opens HKLM\SOFTWARE\NorleVio\Helm Extensions and puts the "SetupLocation" value into TextBox1. If the key or any parent key is missing, the next call on Nothing throws, and the Catch fills in the default Program Files\NorleVio\Helm Extensions\ path. When the key exists but has no "SetupLocation" value, GetValue returns Nothing without throwing, so TextBox1 ends up blank. The install folder is probably stored under "Location", by whichever code writes this key, but I still need to confirm that against the writer.

The fix is to read "Location" here, not to start writing a second "SetupLocation" value. Keeping one name means an install that is already on disk is found without any change to its registry. The fallback for a missing key stays as it is. A test should create the Helm Extensions key with a Location value and check that TextBox1 shows that path when the page opens. Writing under HKLM probably needs elevation, so the test may have to run elevated or find another way to supply the key.